In the product business object, the data-access object returned by the factory is held in a local named proCs, which tells a reader nothing about what it is. The sibling account and user-type code has the same problem. Rename these locals to plain, descriptive names. The point is readability, and behavior should not change.

In Add and getData, each method creates a FactoryDal, asks it for an Intproduct.IDal through CreateDalObject, and calls Add(this) or getData() on the result. The local is named proCs, which is unclear and does not say that it holds the data-access layer. The account business object and the user-type page use equally opaque names, such as obIbal, objIbal, Khno, Do and Do2. So I'm giving names that state the role across the related files: objDal here, factory and dalObj in the account code, and factory, user, row and reader on the pages.

This is only a rename of locals. Types, the factory calls, argument order, and the comments about the caller closing the reader all stay as they are. There is nothing new to test beyond a build. The existing Add and getData paths should behave exactly as before, and any reader returned still needs closing by the caller.